The generated schema wrapper classes, such as CMomentaryRotButton and CMoverPathNode, have private parameterless constructors. That means no code elsewhere in the assembly can construct them directly. Other code in the project needs to build instances of these wrappers itself, and it should be able to do so without exposing the constructors to outside consumers.

Right now each schema class declares a bare parameterless constructor, which C# treats as private. The only way to get an instance is the static ISchemaClass<T>.New() implementation. It calls new() from inside the class and returns the instance, and the NativeName string ties the class to its native counterpart. Anything else in the assembly that wants to construct one, such as a factory or a generic helper, cannot call the constructor. Making the constructor public would fix that, but it would let outside users create wrappers with no native backing. Internal keeps construction inside the assembly and leaves the public surface unchanged.

This file is probably generated, so the generator template most likely needs updating too. Otherwise the next regeneration will bring back the private constructors. The change should apply to every schema class the same way, not only the two touched here, and the other generated files need a look. A test should confirm that these types can be constructed from within the assembly and that New() still returns a valid instance.